Drawing a bounding box with the debug renderer is unreliable. The box buffers are not built unless callers remember to call InitializeBox themselves, and the draw call asks for more lines than the box has. Boxes should draw correctly with no extra setup.

Today the constructor calls InitializeSphere but not InitializeBox. Its own doc comment says it must run, with a graphics device available, before DrawBoundingBox uses the buffers. Any caller that forgets gets missing buffers at draw time. The constructor already builds the sphere buffers, so a device is probably at hand there as well. Calling InitializeBox from the constructor fixes this more simply than guarding DrawBoundingBox with a lazy check, and the doc comment then only needs to say what the method builds. InitializeBox stays public. Whether a second call, from callers that already invoke it, just rebuilds the buffers harmlessly still needs a look.

The draw call uses PrimitiveType.LineList with 8 vertices and a primitive count of 24. For a line list the count is the number of lines, not indices. A box has 12 edges, so 24 indices make 12 lines, and asking for 24 reads past the index data. I change the count to 12. A test should construct the renderer and call DrawBoundingBox without calling InitializeBox first. It should check that the call does not fail and that exactly 12 edges are drawn.